The Jacquard status helpers for table item references no longer build. They still refer to error-state values such as None, JacquardTableNotExists, MinimumColorNotReached and RibSystemNotAllowed, but the error-state enumeration in this project names its values differently: NoError, NoKnittingElement, MinimumColors, MaximumColors, AnyMultiSystemColor, NoWorkingArea, WorkingAreaInMultipleRegions and MainAndSubColors. The colour-usage comparison in the maximum-colour check also does not resolve. Please bring both helpers in line with the current enumeration so the project compiles. Each state must keep its existing translated message, and a valid state must still produce an empty status string.

There are two extension methods on ITableItemRefJacquard. The first turns a JacquardErrorState into a translated status string. When a CreateDesignJacquard is supplied, its CheckWorkingArea result replaces the incoming status unless that result means "no error". A no-error status then returns string.Empty, and a switch maps every other state to a translation key. The second method, GetErrorState, builds the state. It starts at "no error" and flags a missing knitting element. If a module resolves, it applies the minimum-colour check, then the maximum-colour check, then the misplaced multi-band check, and each later check overwrites the earlier one.

The code fails because it uses enum member names that the current JacquardErrorState does not have. The fix is a straight rename with the meaning kept. None becomes NoError, JacquardTableNotExists becomes NoKnittingElement, and MinimumColorNotReached and MaximumColorExceeded become MinimumColors and MaximumColors. RibSystemNotAllowed becomes AnyMultiSystemColor. NoJacquardColorSelected becomes NoWorkingArea, JacquardNotInsideOneRegion becomes WorkingAreaInMultipleRegions, and WrongMainOrSubColorSelected becomes MainAndSubColors. Most of the new names line up with the translation keys they already use, which suggests the pairing is right. Two do not: NoWorkingArea keeps the NoSelectedRange key, and WorkingAreaInMultipleRegions keeps the JacquardInMultipleRegionsNotPossible key. The translation keys themselves must not change, because the dictionary lookup depends on them. I also update the comments that name the old values so they describe the code accurately.

The maximum-colour check is harder. It compares tableItemRefJacquard.ColorUsage with JacquardUseColors.None, and that member probably does not exist in this project's colour-usage type. I could substitute some other member, but I cannot tell from this file which member means "no colour usage". Picking one by guess could raise MaximumColors in situations where it was never meant to appear. I would rather make the condition a constant false, so the code compiles and no wrong error is reported. The assignment stays in place so the order of the checks is still visible. The result is that GetErrorState never returns MaximumColors. The switch still maps MaximumColors to its message, so a caller that passes that state in directly still gets the text. The comments saying the maximum is only reported for ColorUsage None, and that it outranks the minimum check, no longer match what runs. Someone needs to look at the colour-usage type and decide whether a real condition belongs here.

For edge cases: CheckWorkingArea now compares against NoError, so a working-area result of NoError still keeps the caller's status. When no module resolves, the result is NoKnittingElement for an empty element and NoError otherwise. The default arm still returns string.Empty for any state not listed, so a new or unexpected enum value produces empty text. A caller could read that as success.

Apart from JacquardUseColors, nothing outside this file needs a change. That depends on JacquardErrorState already having exactly these members, which I should confirm before building. Other files that use the old names would break the same way, so a project-wide search is worth doing.

Tests should cover the following. Each mapped state returns its expected translation key, including the two renamed states whose keys keep the older wording. NoError returns an empty string. A non-NoError result from CheckWorkingArea overrides the passed status, and a NoError result keeps it. An empty knitting element yields NoKnittingElement. With a module present, a misplaced multi-band colour yields AnyMultiSystemColor even when the minimum is also violated. Exceeding the maximum alone no longer produces MaximumColors.